The update routine that applies a downloaded update ZIP to the circle catalog, and the helper that decodes its Shift_JIS text, are hard to read. The main buffer and the loop variables use one-letter or meaningless names (`ret`, `l`, `f`), and the decoder's completion output is called `flag`. Anyone checking which tab column maps to PenName, BookName, Url and the other fields has to work out what each name holds. The locals should get names that say what they contain, and the update and decoding behaviour must stay exactly as it is now.

`dataUpdate` finds the local ZIP and returns a Japanese error message if the file is missing. It then has `getUpdateZip` fill a string through a `ref` argument, rejects an empty result, and splits the text on '\n'. Each non-empty line is split on tabs. Lines with fewer than 18 fields are skipped, and so are lines whose first field does not parse as an int. For the rest, `cdrom.UpdateId2Id` maps the update id to a catalog index. When the index is non-negative, columns 10 to 13 and 15 to 17 are compared with the circle's PenName, BookName, Url, MailAddr, Description2, CirclemsUrl and RssUrl, and each change sets a bit in `upDiff`. The logic is fine. The problem is that the string holding the whole update file is called `ret`, which suggests a return value, though the method never returns it. The per-line and per-field variables are `l` and `f`.

I am renaming the locals only: `ret` becomes `updateText`, `l` becomes `line`, and `f` becomes `fields`. In the decoding helper, the `out` argument of `Decoder.Convert` goes from `flag` to `completed`, because that argument reports whether the conversion completed. I am not restructuring anything else. Pulling the column indices into named constants, or moving the repeated compare-and-assign blocks into a helper, would be further cleanups. They would also make this change harder to check as behaviour-neutral, so I am leaving them for another time.

Because every use must be renamed, I need to follow the loop body to its end. The field updates continue past the RssUrl block into whatever uses `upDiff`. Any later reference to `f`, `l` or `ret` in `dataUpdate` has to be renamed too, or the build fails. I also need to check that `line`, `fields` and `updateText` do not collide with other locals in the method. `lines` is already used for the split array and is a different identifier, so it is fine. I should probably also confirm that the class has no member named `fields`. A local with that name would shadow the member and compile, but readers could be misled. `completed` starts as `true` and is overwritten by the `out` argument. I should confirm nothing later in the helper reads it under the old name.

The `ref` parameter of the helper, `rbuf`, keeps its name. Only the caller's variable changes, so the call `getUpdateZip( zipfile, ref updateText )` still binds the same way. The error strings, the 18-field minimum, the column indices and the bit values for `upDiff` all stay the same. The Shift_JIS decoding also stays the same: the buffer is sized at twice the byte count and `new string(data, 0, charsUsed)`.

This is a rename, so the main risk is a missed occurrence. The compiler catches that. The other risk is a typo that swaps two field indices while editing the comparison lines. Each block reads and writes the same `fields[n]` index as before, and I will check each block against its comment (PenName at 10, BookName at 11, and so on).

A regression test should run `dataUpdate` against a small Shift_JIS ZIP. It should include a line with at least 18 tab-separated fields and a known update id, plus a line with fewer fields, a line with a non-numeric first field, and an empty line. The test should check that only the valid line changes the circle's PenName, BookName, Url, MailAddr, Description2, CirclemsUrl and RssUrl. It should also check that blank columns leave existing values alone and that Japanese text decodes correctly. The results should match what the method produced before the rename.